The localization manager's loading method is misspelled "Donwload" and claims to download, though it only reads a plist from the streaming assets folder. The name should say what it does. LocalizableString also builds a throwaway hashtable on every lookup, which should stop.

The constructor calls DonwloadLanguageDictionary, which reads Localization.plist from Application.streamingAssetsPath through PListManager.ParsePListFile into dictionaryWithLanguages. Nothing is fetched over a network, so the name is both misspelled and misleading. I'll rename it to LoadLanguageDictionary and update the constructor call. It's a private (default-access) method, so other callers are unlikely, but a quick search for the old spelling is still worth doing.

In LocalizableString, dictionary starts as a new Hashtable that the switch then overwrites with an entry from dictionaryWithLanguages. That allocation is wasted on every call. I'll declare the variable without initializing it. The compiler then needs every path through the switch, including the default branch, to assign it, so I need to confirm the default case does. The null check before the return already covers a missing language entry. A test should confirm that lookups for a known key and language return the same strings as before, and that unknown keys still return String.Empty.